The HUD health-bar update handler carries extra checks: it skips owners that already have a bar, reassigns the bar's character type on every update, and special-cases a zero maximum. The handler should be simpler: take a pooled or new bar and set its fill directly from the owner's health share.

Today the handler returns early when `_healthBarsByGO` already holds `e.Owner`. Otherwise it reuses a bar from `_healthBarsPool` or makes a new one. On each update it copies `e.UpdateInfo.HealthBarType` into `healthBar.CharacterType` and sets `Percent` to `Amount / Max`, or 0 when `Max` is not positive. I am dropping the owner check, the per-update type assignment and the zero guard, so that `Percent` becomes plain `Amount / Max`.

Each removal has a consequence I have to check. Without the early return, a second event for the same owner reaches the pool-or-create path. I need to see how the bar is then stored in `_healthBarsByGO`, since an insert of an existing key could fail or leave a bar orphaned. Without the type assignment, `CharacterType` is probably set somewhere else, and I need to confirm where. Without the guard, a `Max` of zero divides by zero. Tests should cover a repeated event for one owner, the bar type, and a zero-maximum health component.